In LabelPickerEx, the change callbacks for the TitleWidth and TextWidth bindable properties are named as if they handled "max" widths. The properties have nothing to do with maxima, so the names mislead anyone reading or extending the control. The callbacks should be renamed to match the properties they serve. Behaviour should not change: same defaults, binding mode and wiring.

Right now TitleWidthProperty is created with a default of GridLength(7, Star), two-way binding, and a change callback named maxTitleWidthPropertyChanged. TextWidthProperty has a default of GridLength(3, Star), two-way binding, and a callback named maxTextWidthPropertyChanged. Both callbacks have empty bodies. The "max" prefix suggests a clamp or upper bound that these properties don't have. It is probably left over from another property's template. The NoiseSlider control is getting the same cleanup: its generic PropertyChanged handler becomes inverseValuePropertyChanged. So the convention I'm following is lowercase property name plus "PropertyChanged". That gives titleWidthPropertyChanged and textWidthPropertyChanged.

I'm renaming rather than deleting the empty callbacks. Keeping them leaves a place to hook layout updates later. The rename touches only the private static methods and their two references in BindableProperty.Create, so the public TitleWidth and TextWidth API, the defaults and the binding mode stay exactly as they are. I should search the project for any other reference to the old method names, though being private statics they are unlikely to have any. There is no behaviour to test beyond the build succeeding. A quick check that both properties still report their star defaults and accept two-way bindings would confirm nothing shifted.